In IP Assign, the start address box only keeps its four dot-separated parts when Backspace is pressed right after a dot. Other ordinary edits, such as selecting everything and typing a digit, or pasting, can leave text with fewer or more than four parts. The form reads the start address in four parts on every change, so these edits break it. Every edit should leave the box in four parts, and a full address pasted in should stay exactly as pasted.

Today the special text box handles one case itself. In OnKeyDown, a Backspace just after a dot moves the caret back over the dot and suppresses the key, and the existing test checks that "10.1.2.3" stays whole with the caret at 4. Key filtering only limits input to digits, dots and editing keys. Neither covers edits that replace text in bulk. Typing "7" over a full selection leaves just "7", and a paste can bring any number of dots. The form then sees a text that does not split into four parts.

I could hook each entry point separately, such as the paste message and typing over a selection. But that leaves gaps, and the key-level code already shows how fiddly that gets. Every path ends in a text change, so I will override OnTextChanged instead. It splits on '.', and when the count is not four it rebuilds the text. Missing parts are padded as empty at the end. With too many parts, the empty ones are dropped before taking four, so a dot typed right before an existing dot in effect steps over it. It remembers SelectionStart, sets the new Text, puts the caret back, and returns without calling base. Setting Text raises the event again with four parts, so listeners only ever see a well-formed address. If more than four non-empty parts come in, Take(4) drops the rest.

The test gets a small helper that sends WM_KEYDOWN and then WM_CHAR through WndProc. It is renamed to cover edits in general. After select-all, typing '7' and then '.' must give "7..." with the caret at 2, and pasting "192.168.0.20" over a full selection must leave it unchanged.